Two tests in SaveTests repeat the same six-step UI sequence at the skill tree NPC: go there, open it with E, pick the first skill, choose it in the skill set UI, assign it to Q, and close the tree. This duplication makes the tests harder to read and means any change to the skill tree UI has to be fixed in two places. The tests should share one definition of this setup step and behave exactly as before.

At the moment, the save test that sets gold and anima and the ResetSetsBackEveryResetableAndOpensTheClassChange test each write out the same steps inline. Both do Goto("SkillTreeNpc"), Key(KeyCode.E), then click SkillButton0, SingleSkillSetUi(Clone), SetAbilityQ and SkillTreeCloseButton. Nothing is wrong with the behaviour. The problem is upkeep: the names SingleSkillSetUi(Clone) and SkillTreeCloseButton are tied to the UI, and if they change, both copies have to be edited together. I'll pull the sequence into a private helper on the test class, SetFirstSkillOnQ, with a short comment saying what it does, and call it from both tests in the same spot.

I'm keeping it a plain instance method and not moving it up into GameTest. Only this class uses it so far, and putting it in the shared base would widen the change with nothing gained. The steps and their order stay exactly the same, so each test does the same things in the same order. In the reset test, Stats.ChangeExp(100) still runs before the helper, which is probably what lets the skill be picked at all. No new test is needed. The two existing tests still have to pass unchanged, and that shows the refactor kept their behaviour.